The Region business handler in Northwind.Business.Relations.dbo no longer lines up with where the Region entity and the SQL enums now live. Every use of the entity is spelled with a namespace path that no longer matches, and every enum use goes through the DataAccess.SqlEnums path, so the handler and its sibling handlers stop building. The handler should work against the current Region entity and enum locations with no change to its public methods. Its XML doc examples should use the same names, so anyone copying them gets code that compiles.

Today the Region handler, which derives from RelationsDataHandler, spells the entity as Northwind.Entities.Relations.dbo.Region everywhere. That covers the _dataItem created in the constructor, the _cacheItemList and _entities fields, AddToCache, UpdateCache, both Add overloads, the Result property, the three Items overloads and the Cast inside Items(). It also imports DataAccess.SqlEnums and qualifies some enum uses as DataAccess.SqlEnums.sqlEnum.X. Other places in the same file already say plain sqlEnum.OperandEnum. The entity types have been regrouped: Region now sits at Northwind.Entities.Relations.Region, Products at Northwind.Entities.Relations.Products, and Shippers at Northwind.Entities.Tables.Shippers. The enums are no longer reached through DataAccess.SqlEnums. So the problem is only stale names. The behaviour of the handler is not what is wrong.

I could add a using alias, or lean on the existing using Northwind.Entities.Relations.dbo and write bare Region. Neither works well. Bare Region inside a class called Region in the business namespace would bind to the handler class itself, not the entity. That is why the generated code fully qualifies the entity in the first place. So I keep full qualification and point it at Northwind.Entities.Relations.Region. For the enums I drop the DataAccess.SqlEnums import and write sqlEnum.X throughout. That matches the unqualified uses the file already has, and the Tables Region handler's order-by default already writes sqlEnum.DirEnum.ASC the same way. Exactly where sqlEnum now resolves from is worth a check when I build, since this file no longer brings it in directly. In Items() I also shorten Northwind.Business.Relations.dbo.RelationsDataHandler to RelationsDataHandler. The class is in the same namespace, so the meaning does not change.

The public shape stays as it is: the same method names and parameter lists (int RegionID, string RegionDescription, the nullable variant), the `new` modifier on Add(item), the CustomWhereParameter, CustomOrderByParameter and CustomAggregateParameter overloads, and the logic that picks a plain Add or an AND conjunction based on whereParameter.Count. The default value on the order-by Add becomes sqlEnum.DirEnum.ASC. That has to stay a compile-time constant, which an enum member is, so the default still compiles. The using Northwind.Entities.Relations.dbo line stays. It may now be unused, but removing it is not needed for this.

One edge case needs care. Items() casts whatever dataHandler.Items() returns with Cast<Northwind.Entities.Relations.Region>(). If the _dataItem built in the constructor were a different Region type from the one in the cast, the cast would fail at run time, not at compile time. So the constructor and every generic argument have to name the same type. Add(int, string) likewise builds and casts the same type.

This is not limited to Region. The Shippers and Products handlers in this namespace, and the Region handler under Business.Tables.dbo, need the same rename in their own files, each to that entity's new location. The XML doc examples in every handler also need the new entity and enum spellings. Otherwise the documentation points at types that no longer exist. Further handlers probably follow the same pattern and will need the same pass.

A test should pin down three things. The project builds. A Region handler's Items() with an order-by on RegionID returns a List<Northwind.Entities.Relations.Region> without a cast failure. Items(int) and Items(int?, string) still produce the expected equality filters, joined with AND when more than one is set. A round trip through AddToCache and UpdateCache would confirm that the cache list accepts the new entity type.